Three problems in the settlement bill controller. When saving an existing bill fails, its bill number is released even though the bill already owns it. Adding fees to a bill always ignores the customer-group setting the user picked. Exchange rates are only worked out when no target currency is given, so a cross-currency settlement misses the rate setup it needs.

In the save action, any failed result ends with MsSysBillNoSetDAL.DeleteBsNo(model.BILLNO). That is right for a new bill whose number was just reserved. For an edit, though, the number belongs to a bill that already exists, so a failed update would free it for reuse. I am limiting the release to the case where opstatus is "add". In the add-fee action, ChsettlementDAL.AddBill gets a literal false as its last argument. The custgroup value the request carries is therefore never passed on. I will pass custgroup instead. I still need to check that it has the type AddBill expects and is filled in by every caller.

For the rate lookup, the current guard runs GetAppCurrExrateData only when no rates are stored and addcurr is empty. Conversion is needed whenever the target currency differs from the source, so I am changing the test to addcurr != curr. An empty addcurr with a non-empty curr still counts as different, so that earlier path still triggers. Tests should cover three cases: a failed edit leaves the number reserved, custgroup reaches AddBill, and the rate lookup runs for differing currencies and is skipped when they match.